The trace-to-file class calls the System unit's file routines through meaningless hash-style names, such as __na044272106ae1f054dd32890 for binding the name and __n59b97438b7f5db8dad1b3afd for the I/O check after each operation. Nobody reading Open, WriteTraceln or Dispose can tell which call binds, appends, rewrites, closes or checks. The same opaque names appear across the trace writers, the directory and file list controls and the lead-byte set helpers. These calls should use readable names so the code can be reviewed and maintained, with no change in behaviour.

Today Open binds FTraceFile to Name and then takes one of two paths depending on FileExists(Name). One path should append to an existing file and the other should create a new one, and each is followed by a parameterless I/O check. WriteTraceln writes the line, ends it and checks again. Dispose closes the file and checks once more, guarded by Disposed_, before calling base.Dispose. The comments already describe the intent. The calls themselves are opaque, so nothing but the comments and the FileExists condition tells me which routine is Append and which is Rewrite. That is the real risk: someone could swap them or drop a check without noticing.

I am renaming the System routines to Assign, Append, Rewrite, Close and IOCheck, and updating every call site. I am not wrapping them in local helpers or aliases in this class. The same opaque I/O-check name is called in the console tracers, the DBX byte dumper and the directory and drive list controls. The set helpers use their own opaque names, which become Include and Exclude. A shared rename fixes all of them at once. A per-file alias would leave the declaration unreadable and scatter duplicates. Each call keeps its arguments and its position, so every I/O operation is still followed by its check, and the Append/Rewrite branch stays where it is.

Other hash-named members, such as the one used when building a drive path, are outside this pass and still need a look. I need to grep for any leftover references to the old names, since further files are involved. Tests should check that Open appends to an existing file and creates a missing one, and that a failed operation still raises through IOCheck. A double Dispose should close only once.